In the Facebook integration script, a few local names are misleading. In the avatar-loading coroutine the WWW request is called `url` while the address string is `_url`. In the referral parser, an array index is called `_fbID` as if it held a Facebook ID. The names should say what each thing is, so the code reads correctly, with no change in behaviour.

In `UserImage`, the string parameter is `_url` and the WWW object built from it is named `url`. The coroutine yields on that object, calls `LoadImageIntoTexture`, checks `error` and disposes it, so each line reads as if it were acting on a string. Further down, the referral helper keeps an int `_fbID` that is 0 unless the `fbID` flag is set, in which case it is 1. It only picks which element of `refers` to return, so calling it an ID invites confusion with the boolean `fbID` beside it.

This is a pure rename. The parameter becomes `url`, the request becomes `www`, and the selector becomes `index`. Renaming the parameter is safe because C# callers pass it by position, though any named-argument call would still need a look. All uses sit inside each method, so nothing else changes. The texture setup, the error check and the bounds on `refers` stay as they are. No new test is needed beyond confirming the project still compiles and avatars and referral codes resolve as before.